When the flown model is a boat, or any imported model that is neither heli nor plane, pressing its AP button during play freezes time with no autopilot screen to leave. The game then stays stuck. Only heli and plane models, which have an autopilot screen, should pause the game.

Right now the AP button handler in LevelMenu always calls modelFreese(true). It then reloads the AP values and picks M_APSETTINGS1 for a heli or M_APSETTINGS2 for a plane. For any other mType, such as M_BOAT, no settings screen opens. The game still freezes, and nothing on screen unfreezes it. I will pass modelFreese a condition that is true only when the current model's mType is M_HELI or M_PLANE. I considered giving boats their own screen, but there are no boat autopilot settings to show. The comment above the button also needs to say that the other types don't freeze.

The test imports the test heli and rewrites its params to modelType 2 with conentType 3. It checks that the context reports M_BOAT, starts the level, and waits for "AP:Off". After the click, it checks that Time.timeScale is still 1 and the AP:Off button is still drawn, which means no settings screen replaced the play controls.